When the family library can't be read, the HVAC dialog only pops up a "读取族库失败" box, and clicking OK keeps going as if nothing happened. An error while setting up coil parameters also escapes OK's error handling. Failures should stop the OK action and be reported properly.

Right now btnOk_Click calls UserSettingWrite and then initEquipmentCoilParam before its try block, so any exception from the coil parameter setup bypasses the handler. The branch that fails to read the family library shows a MessageBox and returns normally, so its caller has no signal that anything went wrong. I'll throw an exception with the same text instead and move initEquipmentCoilParam inside the try. That way the existing catch reports the failure and the rest of the OK path, including FamilyLoad, is skipped. I still need to check what that catch does: if it doesn't show the exception message, the user loses the text. I also need to check whether any other caller of the failing method has no handler and would now crash.

Separately, initParameterSetting builds a local UserSetting and throws it away. I'll assign it to the class-level us so other methods can reuse the same instance. I need to confirm that field is declared and what else uses it. A test should check that a failed library read shows the error once, loads no family, and does not also show the old message box.